In joystick drive mode, the point target mixes two position sources. X comes from the map position and Y from the raw position, so the target is skewed until the map timer has copied them across. Also, with the drive button released and the stick at rest, a go command is still sent each poll, so the robot chases a point beside itself. The target should use one consistent position, and a centred stick should stop the robot rather than drive it.

Right now the joystick handler builds a single PointConfigTableRow. TargetX uses robotMapPosition.robotX plus the cosine of targetDir, while TargetY and TargetDir use robotPosition. The existing comment admits the two only agree after tmrSensorMapBuilder has copied the values over, so between ticks the target can be off in X. I'll take TargetX from robotPosition.robotX, matching Y and the direction. The Sputnik demo has the same mismatch and gets the same fix. I prefer this to switching all three to the map position, because the raw position is what Y and the heading already trust.

The second issue is in the branch below. Whenever driveCheck is true, SendP2PGoCmd(0) goes out, even with X and Y both zero. A stick at rest then still commands a drive to a point one unit off in whatever direction targetDir gives. I'll also require X != 0 || Y != 0 for the go branch. This lets a resting stick fall into the else path, which sends SendP2PStopCmd only while robotP2PStatus is not P2POver, so stop isn't resent every poll. The comment there needs rewording to cover both cases. ForwardSpeed is computed from the deflection, but that doesn't matter once no go is sent. A test should check that a centred stick with the button released sends no go command, and sends stop only while a drive is still unfinished.